The public method that checks whether the user exists on the game server is named CheckUesrOnGameServer, which is a misspelling of "User". The typo is visible to anyone calling the method, including tests. It should be renamed to the correct spelling so that callers read and search for it naturally.

Launcher exposes CheckUesrOnGameServer, which takes a LaunchApplicationDelegate and returns a bool. The "Uesr" is a simple transposition of letters, and it has spread to every call site. In this file the only call is the one after options are saved, which passes LaunchApplication. The launcher tests also call the method by name, passing a lambda and asserting on the result. I'm renaming it to CheckUserOnGameServer. Adding a correctly spelled wrapper or an obsolete alias would leave the typo alive, and the method appears to be used only inside the solution.

Nothing about behaviour changes. The comments about steamAuthTicket_ and polluxUserID_ being overwritten, and about saving options before the kChangeXUID branch, stay as they are. Because this is a public member, I still need to search the whole project for other references, including any reflection or string-based lookups. I also need to update the test call. The existing test already pins the result to true and the launched ID to SteamID + "_3". Once it compiles against the new name, it is enough.